Codes the account-deletion status task is told to handle itself still get the shared error dialog, because the exemption is stored somewhere the shared check never reads. The screen then shows the generic error on top of its own handling. Exempted codes should reach only the caller, with no shared dialog.

This task keeps its own SkipCuteCheckResultCodes list and its own AddSkipCuteCheckResultCode, which adds to that list. The shared check in NetworkManager.Connect does not read that list. It asks task.IsSkipCuteCheckResultCode(result), and probably also task.IsSkipAllCuteResultCodeCheckErrorPopup, both answered by the base task. So a code the caller exempts through this class is probably never seen by the check, and the dialog shows anyway. I remove the local list and method so callers fall through to the base class's registration. I still need to confirm the base really offers AddSkipCuteCheckResultCode with the same signature, so existing call sites compile unchanged. Once the list is gone, the System.Collections.Generic import is unused.

Alongside this, the shared check now opens the dialog through ShowErrorCode, and OnFailedErrorCode only logs, so the screens' handlers no longer add a second dialog. A test should send this task with an exempted result code and assert that no DialogBase appears while the code still reaches onErrorCode.